A letter written from the letter box ("Brief Schreiben") is opened in the word processor, but it does not print the way it looks there. The print uses a single font for the whole text. That loses the larger, right-aligned sender block in the letterhead, and empty lines do not keep the height the letter layout relies on, such as the gap before the date. The printout should match the screen: each line in its own font and alignment, text after tabs where the editor shows it, and blank lines at full height. Long texts should still page correctly without dropping lines.

Today PrintDocument1_PrintPage takes the rest of rtbText.Text from druckPos. It measures that rest with MeasureString against the margin box, using only rtbText.Font, and draws it in one DrawString. Any per-paragraph formatting is lost: a bigger font or right alignment for the sender, and tab positions. The page break is also whatever MeasureString decides for the whole block, so line heights are uniform and follow the base font rather than each paragraph's own font.

I want to walk the text paragraph by paragraph, splitting on vbLf. For each paragraph I select it in the RichTextBox, read SelectionFont and SelectionAlignment, and map these onto a StringFormat. The height is the font's GetHeight, so an empty line keeps the height of its font, and the measured height wins when a paragraph wraps. Tab lines with near alignment cannot be laid out by DrawString the way the control shows them. So I take each segment's x from GetPositionFromCharIndex relative to the paragraph start and scale it from screen pixels to hundredths of an inch via the control's DpiX. A page breaks when the next line would pass the bottom margin, unless it is the first line on the page. Otherwise an oversized line would stall forever. If MeasureString fits only part of a long paragraph, I print that part and continue on the next page within the paragraph. If it fits zero characters, I fall back to the whole line so druckPos always advances. Selecting text moves the caret, so I keep SelectionStart and SelectionLength to restore them afterwards.

On the test side, Seiten in FensterTests becomes Friend. A Textzeilen helper finds dark pixel bands on a rendered page. The letter test checks several things on the printed page. It has one page and as many bands as non-blank editor lines. The first band starts right of the page centre and is taller than the last. The gap before the date line is at least three normal line steps. Separately, 77 plain lines must print on two pages with all 77 present.